The installation check misclassifies some already-installed versions. A product with a lower major version (for example 10.5.0) is not treated as an older install. One with the same major and minor but a higher build (for example 11.2.5) is not treated as newer. The system check should report both correctly, so that newer installs cancel the version check and older ones proceed.

The status logic in the installation class compares m_DisplayVersion against CurrentVersion in a chain of else-if branches. The first Past branch only fires when the majors match and the installed minor is lower. The Future branch fires when the majors match and the installed minor is higher, or when the installed major is higher. Two cases slip through. A lower major version never satisfies the first Past condition. A higher build within the same major.minor never satisfies the Future condition. Where each case lands instead depends on the branch between them and the final fallback, which I still need to check.

I could collapse everything into one Version.CompareTo call. That would change how the untouched middle branch and any revision component behave, so I am extending the two conditions instead. The Past check also takes a lower major, and the Future check also takes equal major and minor with a higher build. C#'s && binds tighter than ||, so the mixed expressions group as intended without extra parentheses.

Tests should pin two cases. Installing 11.2.5 should log "product of higher version installed". Installing 10.5.0 should log the "GALVINEX Server v10.5.0" line.